The match list adapter has accumulated redundant code. The constructor assigns `context` twice. The indexer casts an element to `Match` when it already has that type. The header view setup looks up the title and subtitle TextViews a second time after storing them on the holder. The goal is to tidy this without changing behaviour.

Right now the adapter constructor sets `this.context = context` twice in a row. The `this[int position]` indexer returns `items[position] as Match`, but the return type is already `Match`, so the cast is probably redundant because `items` holds matches. In the header branch of the view code, I assign `holder.HeaderTitle` and `holder.HeaderSubTitle` with FindViewById. I then call FindViewById again on the same ids, `headertext` and `subheadertext`, into the locals `schedule` and `round`, just to set the typeface. Both lookups return the same views, so I can drop the locals and call SetTypeface on the holder fields directly.

This is cleanup only. The typeface should still be set to Normal on both header TextViews, and the indexer should return the same element. I should confirm that `items` really is a list of `Match` so that removing the `as` cast still compiles. A quick check is that headers render with the custom typeface and rows still bind to the right match. Similar cleanups are going into neighbouring files, such as the RSS adapter's indexer and the title bar's casts.